The rectangle plate tool still uses the old editor-tool vocabulary: command-line prompt helpers, level checks, snap helpers, renderer refresh calls and the `bk` namespace. The other plate tools (circle by diameter, three points, radius) are moving to the shared tool base and its dynamic-input API. Until the rectangle tool follows, it no longer builds against that base, and plate tools keep several names for the same actions. The rectangle tool should sit on the same API as its siblings. Its stages, snapping, Ctrl constraint, preview and plate creation should stay as they are.

The tool today runs two stages, Idle and AwaitingSecondPoint. On activation and after each finished plate it prompts for a start point through ShowCommandLinePrompt. Once the first corner is placed, it switches to ShowCommandLinePromptForDimensions so typed input is read relative to that corner. HandlePointInput drives both stages and is gated by CheckLevelBottomAward. Mouse handlers snap through _ApplySnap, the overlay uses _ApplySnapPreview, and MarkMouseDownHandled marks the event handled while the second point is awaited. Deactivation clears the prompt with ClearCommandLinePrompt.

The sibling tools are being moved to one vocabulary. Prompts become ShowDynamicInput with the same three flags and are closed with HideDynamicInput. The point entry becomes CommitPoint, the gate becomes HandledMouseEvent, and the consume hook becomes ConsumeMouseButton. The namespace moves from bk to SlabTools. The base these overrides point at is shared, so the rectangle tool has to rename its overrides and calls in step. Otherwise its overrides stop matching and it fails to build. I could keep thin adapter methods with the old names in the tool, but that keeps two vocabularies alive and would hide later drift from the base. I'll rename directly, as the siblings do.

Most of it is a one-to-one mapping. _ApplySnap becomes SnapPoint and _ApplySnapPreview becomes SnapOverlayPoint. StatusBar.ShowPosition becomes UpdateCoordinates. The two overlay helpers become DrawRadius and DrawPoint. The name DrawRadius is unclear for a rectangle preview, so I want to confirm it draws the same guide between the first corner and the cursor. In the add path, ExtentsValidation.WithBboxUpdate with named arguments becomes Validate(true, true). Geometry.UpdatePlates becomes AddShape. The three renderer refresh calls become UpdateAll, RebuildAll and DrawAll. The tooltip helper now calls Viewports.TryRepaintLastViewport in place of ShowMouseTooltip. For each of these I still need to check that the new member does what the old one did, especially the tooltip, which is meant to show the editor when dynamic input is off. The usings for CoreEyeshotHelper, Validation, ViewModel and the Ribbon.Plate view model become unused and can go.

Two spots need real care. First, the dimensions prompt loses its distinct name: after the first corner it becomes the same ShowDynamicInput call as the start prompt. The comment says typed input must then be measured relative to the first corner. That probably still holds because HandleEditorMousePositionChanged pushes the first corner, but I should verify it. Second, _ValuesAreAcceptable's comparison moves from IsEqual to IsBeyondTolerance. The surrounding comment and the mouse-down and mouse-up logic assume it returns true when both coordinates match within snap tolerance. The new name reads like the opposite sense, so I need to check that member's actual meaning before trusting the result.

Some behaviour should survive unchanged. In mouse-down, the Ctrl constraint applies only once _firstPoint exists. A click that coincides with the first corner on both axes is ignored, while one that differs on a single axis is not. The Middle-button test stays redundant under the Left check. If extents validation fails, it still returns false before the snapping cache and geometry are touched. After a successful add, the state returns to Idle, the start prompt shows again, and the redraw and WallModelHelper.ResetGeometryState run.

A test should pin down several things. The prompt text at activation, after the first corner, and after completion. The mouse-down consumed flag: true only in AwaitingSecondPoint. Rejection of a second point equal to the first within tolerance, and acceptance of one offset on one axis only. Typed coordinates following the same path as clicks. An extents-validation failure adding nothing to the geometry.